A test helper that returns to the hub after opening external content does so by dispatching a hub-open action. It does not use the real path that closes external content. The helper should go back to the hub the way the app does when the content closes, so tests cover that flow.

Right now the helper waits until AppNavigationStore.Instance.IsTransitioning is false. It runs the engine a few frames, then dispatches MKOpenHub through a small Dispatch wrapper around MKDispatcher.Instance. Then it waits until the active scene is StartScenes.HubScene and no transition is running. That skips the close-content logic entirely: it forces navigation instead of closing the content. Any state that ContentManager resets on close probably never resets in these tests. I'll call ContentManager.CloseExternalContent() instead and keep the existing wait. The scene check and the IsTransitioning check then confirm that closing really lands on the hub.

Once that's in, nothing else in the class uses the Dispatch wrapper, so I'll delete it. I should check that CloseExternalContent behaves well when called right after a transition settles. The leading wait and the 10-frame run stay as they are. The test should fail if closing content no longer brings the hub scene back within the 600 limit.